When I call SingleOrNew with an explicit connection string and provider, and nothing matches, the fresh record I get back is tied to the default connection, not the database I named. Saving it then writes to the wrong database. A new record should belong to the database I passed.

Right now the connection-string overload of SingleOrNew builds a repo from connectionString and providerName and hands it to the repo-based SingleOrNew. When that finds no match, it returns a plain new FilterFunctionParameter() built with the default constructor. The existing comment says as much: nothing from the expression is copied, and the default connection is used even when a string was given. I'll fix this in the overload itself. If the result IsNew() and connectionString is not null or empty, I replace it with new FilterFunctionParameter(connectionString, providerName). I'd rather not change the shared repo-based SingleOrNew, since it only has the repo and other callers depend on it.

An empty connection string still falls back to the default record. A found record is returned untouched. I'll also update the comment.

The same pattern has to go into every entity: Channel, ResultList, Methodic, DeviceModel and the rest. A test should check that a miss with an explicit connection string gives a record bound to that connection, that an empty string gives the default, and that a hit comes back unchanged.